The font combo box in the TFontComboBox demo can list the same font family name more than once, for example when several installed families share a name. It should list each family name exactly once, in sorted order, so the picker does not show confusing duplicate entries.

Today the test expects the combo to hold exactly FontFamily.Families.Length items and to be sorted with ties allowed (Compare <= 0). That bakes the duplicate behaviour into the test: if two installed families report the same Name, both appear in the list and the test passes. The fix in the demo's fill code, which lives in another file, should add each family name only once. Sorting alone would still leave adjacent duplicates, so I want de-duplication in the fill logic itself, not a workaround in the test.

For the test, I build a Hashtable keyed on family.Name over FontFamily.Families and expect the item count to equal its Count. Ordering becomes strict (Compare < 0), which enforces both sortedness and uniqueness between neighbours. The check that selecting index 3 updates label1's font name stays as it is. One thing still needs a look: whether string.Compare's culture-sensitive ordering agrees with the sort the control uses.